Three profile helpers fail badly on ordinary edge cases. Looking up a user while the server cannot be reached throws instead of returning nothing. Asking for the history graph of a user with no stats breaks. Resolving a player's selected frame that is not among their frames also breaks. Each should simply come back empty or null so screens degrade gracefully.

The user lookup in the shared profile code calls RestInterface.GetUserById and immediately reads response["statusCode"]. When the connection fails the response is probably null, so that cast throws. Returning null early matches what UserShared.GetUser already gives callers in the offline test. The history fetch returns null when the server has no stats, and the graph builder presumably iterates whatever it gets back, so I'd rather return an empty JArray than null-check at each consumer. Callers that tested for null need a look, though the existing history test only checks non-empty. For frames, the predicate casts params.id to int. Placeholder frames seem to lack that token, so the hard cast throws before any real match is reached. Comparing as int? lets missing ids simply not match.

Tests should pin down three behaviours. GetUserById returns null while offline. The graph for an unknown user has no GraphPoints. A selected frame id of 999 resolves to null against GetMyFrames, placeholders included.